The "上传合同附件到ftp目录下" web method, uploadAsr, does not yet deliver a contract's attachments to the archive file server. Calling it with a contract code, user name and target directory should upload every attachment of that contract as that user, and report success or the file server's error message. Callers need this to archive contract documents.

The web method itself is thin. It creates a Cnt_suggestionDac, calls its uploadAsr with code, user_name and contractdoc, and returns the BaseReturn. The real work belongs in the data-access class. There I read the contract's rows from asr_info by bill_code, joined to attach on attachcode. Each attach blob goes through the generated file-service proxy under CommonService.localhostFileService. I stop with Errcode "1" and the service's message on the first upload whose success is not "1". An exception gives Errcode "2". Success is set only after every file is accepted. A contract with no attachments probably succeeds without uploading anything.

Bringing that proxy into the build is where this file gets touched. Inside namespace CommonService, the partially qualified BrinotiaBELTENOR.Entity.BaseReturn is resolved relative to the enclosing namespace first. A proxy or a nested name under CommonService could probably make it bind to the wrong thing or fail to compile. Qualifying it as global::BrinotiaBELTENOR.Entity.BaseReturn in uploadAsr and in the contract-management method avoids guessing. A using alias would be the other option, but global:: is local and explicit. Tests should cover a contract whose attachments land in the contractdoc directory, and an error message passed back from the file server.